The gift panel keeps only six pooled item slots, so a gift list with more than six items indexes past the end of the slot array and breaks the panel. Gift lists of any length should display all their items without errors.

Right now m_ItemsGo is a fixed array of six GameObjects. GetPoolGo(index) checks m_ItemsGo[index] for null and, when it is empty, creates the slot lazily through PanelTools.AddChild using Game.Ins.mBagItemPrefab. Nothing checks the index against the array length, so the seventh item and every one after it hits an out-of-range index. The doc comment on m_ItemsGo already admits this limit.

I'll keep the lazy pooling and grow the array on demand. When index is at or past m_ItemsGo.Length, System.Array.Resize extends it to index + 1, and the existing null check then creates the slot as before. Switching to a List would mean changing every place that uses the array, so resizing touches less. Array.Resize keeps the existing entries, so slots already created stay in place. I still need to check how callers hide slots left over when a list gets shorter, since the array never shrinks. The comment needs rewording too. A test should open the panel with more than six gifts and confirm that each one gets its own slot with no exception.